The knowledge base settings page fills its fields through a page-level `this.Global` accessor, while the rest of the application reads the shared `Global.Settings`. The page should show the current KB limits and public/private flags from the same application-wide settings everything else uses.

Today the load path sets `txtNumRecentlyEdited`, `txtNumPopularPerCategory`, `txtNumSearchResults`, `chkEnablePublicKB` and `chkEnablePrivateKB` from `this.Global.Settings`. Other pages, such as the KB search and the ticket reply, go straight to `Global.Settings`. That is how the `Settings` class with its `DB_KB*` properties is reached. The instance route is probably a leftover. It ties this page to an accessor that may no longer exist or may return something other than the shared settings. So I read the values from `Global.Settings` directly. I don't add a local copy or a new page property, which would just keep a second path alive.

The surrounding try/catch stays as it is, so a failure to read still goes to the existing handler. The same page's save handler, and anything else here that uses `this.Global`, still needs a look so that reads and writes hit the same object. A test should load the page and check that each field shows the corresponding `DB_KB*` value from `Global.Settings`, including both checkbox states.